Loading an upgrade package gives a notes string with trailing NUL characters, so it fails plain comparison and displays badly; the package tests expect exactly "x1500 main". Hardware-code decoding may also read past its 16-byte field. Packages should open even when they are read-only or another program has them open for reading, and the MD5 check should not leave hash objects undisposed.

The notes field is copied as 64 bytes into by_tmp, byte 64 is set to 0, and then ASCII.GetString runs over the whole buffer with nothing stripped. The padding NULs, and the terminator, end up in str_notes. That is why the test could only check that the notes start with "x1500 main\0". I decode exactly the 64 field bytes and strip "\0", as the hardware code already strips it. The hardware code also decodes all of by_tmp after copying only 16 bytes. If by_tmp is a shared, larger buffer, which the earlier write to index 64 suggests, whatever lies past byte 16 leaks in. Stripping NULs does not remove that, so I bound it to GetString(by_tmp, 0, 16) as well. The test should assert the exact notes string and the project code.

The MD5 block creates a HashAlgorithm and never disposes it. I turn the existing bare braces into a using block so the hash logic stays the same. The loader opens the file with FileMode.Open only. That asks for read/write access, so a read-only package, or one another program holds open for reading, fails to open. It only reads, so FileAccess.Read is the right request. I should still check that fs is closed on every path in that method. Other files get the same treatment, with using blocks and FileMode.Create where a shorter write would otherwise leave stale tail bytes.